When a known card is refused at the kiosk, because the card is deactivated or its person is no longer active, the scan log records it under a generic refusal kind. It should be recorded as a stopped card, distinct from unknown cards. That lets the log say why a swipe was turned away, and lets tests and reports check it.

In Scanner, the refusal branch runs when the digest matches no card, the card is inactive, or the latest staff record is missing or inactive. It saves the scan as ScanKind.Unknown when there is no card and as ScanKind.Refused otherwise. The screen already shows "البطاقة موقوفة" with a "refused" tone for the second case, so the saved kind is what lags behind. I'll save ScanKind.Stopped there. The Unknown branch, the message and the tone stay as they are.

The scan kinds are probably being reworked across the project, since the pair detection elsewhere now filters on Arrival, Departure and Return instead of Normal. I still need to check that nothing else reads Refused before I drop it. Tests should cover two cases. A deactivated card should log Unknown then Stopped for an unknown digest followed by that card, and an unreadable input should log nothing. A card whose person was later marked inactive should log Stopped.